The SPS2003 handler sources have built up many stale using directives and type aliases: SP2013Online helpers, SOAP client OM, link-resolver SDC types, and aliases for List, Web, SPList and others that the code probably no longer needs. This clutters the files, hides what the handler really depends on, and invites name clashes. The imports should be trimmed to what is actually used, with behaviour unchanged.

Right now this file, in namespace Talnelio.Common.SPS2003Handler, imports LinkResolver.SDC, Net, SOAPHelpers, SPS2003Handler.Web, SPS2007RH.SDC, Common.Utils and three SP2013Online.Utils namespaces. It also declares aliases for Feature, List, MetaProperty, Web, Property, SPContentType, SPList and SPListItem. I believe none of these are referenced any more, so I drop them all. The directives that stay are Db, SqlOM, ExecutionReport, Security, the WSWrappers, SPOMigration contracts, SPS2003Handler.Security, SPS2007Handler, SPWebServicesHelper and DE2.BusinessLogic. I prefer deleting them to silencing unused-import warnings, because that also makes the real dependency surface visible. I do the same pass on the sibling handler file, where stale SPS2003 web-service namespaces and explicit Talnelio.Common qualifiers go.

The aliases are the risky part. An alias can quietly decide which type a bare name binds to. If any bare SPList, SPListItem, List or Web remains, it must still resolve to the same type, and it must not become ambiguous between DE2.BusinessLogic and the other imported namespaces. I still need to grep for each aliased name before removing it. The check is a clean build with no new ambiguity or missing-type errors, and unchanged behaviour in the existing handler tests.